In EatTarget's trigger handler, the local variable for the enemy is named AI_Agent, the same as the base agent type. That makes the code harder to read. The same handling elsewhere uses other ad hoc names. Give it a clear, consistent name without changing what the handler does.

When a collider tagged "Enemy" enters, the handler looks up the AI_Agent_Enemy in its parents. If the enemy's Health is above 0, its CurrentTarget is null and its EatTarget is null, the handler sets EatTarget to Target and calls GetUnit().SetEat(). The local holding that enemy is called AI_Agent. AI_Agent is also the name of the base class that AI_Agent_Enemy and AI_Agent_Neutral derive from, so a reader can't tell at a glance whether a line refers to the type or the instance. I'll rename the local to enemy. That is short, says what it holds, and matches the name I'm giving the same variable in AI_Agent_Neutral's similar handler, which currently uses AIUnit.

This is a pure rename and changes no behaviour. The Health, CurrentTarget and EatTarget checks and the assignment of Target stay exactly as they are. The rename is confined to this method, so nothing outside it needs updating. I'm deliberately leaving alone the existing lack of a null check on the GetComponentInParent result, since changing behaviour is out of scope here. No new test is needed beyond confirming the project still compiles and that enemies still pick up this marker as an eat target.